The disk and file encryption card in the sales pitch technologies takes its availability and blocked state from the SecureSpace feature and not from the encryption feature. So it can show as available or blocked wrongly. It should follow the Encryption feature's state.

Right now DiskAndFileEncryptionTechnologyViewModel hands FeatureId.SecureSpace to the FeatureBoundTechnologyViewModel base. Its availability and blocked state therefore come from a different feature than the one the card describes. The summary comment says the same thing, so it has to change too. The neighbouring intrusion prevention card had the same kind of mismatch: it was bound to ApplicationControl and is now bound to HIPS. It looks like a sweep where each technology card gets bound to its own FeatureId.

The fix is to pass FeatureId.Encryption to the base and fix the comment. The TechnologyType, the ViewNavigator wiring and the wizard command all stay as they are. I don't need a per-card override of the blocked check, because the base class already derives state from whichever feature it is given. I still need to confirm that the Encryption FeatureId exists and that the features provider reports it. If it doesn't, the card could look permanently unavailable. A test should set Encryption blocked while SecureSpace is available and check that the card reports blocked and its command does not open the wizard. It should also check the reverse case.